The Windows audio capture code compares the channel mode against bare -1 and -2 to mean "average all channels" and "auto-pick a channel". Readers have to guess what those numbers mean. The device-ordering step also builds its result in a roundabout way. I want this tidied so the intent reads clearly. Device order, the default-mic-first rule and the recorded channel counts must stay exactly as they are.

Today the device listing finds the default communications capture name, creates an empty list, and appends the result of a stable OrderBy that moves any device whose name the default name starts with (case-insensitively) to the front. The intermediate list adds nothing. Calling ToList on the ordered sequence returns an equivalent new list in the same order, so the WaveIn indices still line up with enumeration. I should confirm the method's declared return type still accepts a List. In the capture constructor, auto mode is `channel == -2` with more than one device channel. A single recorded channel is used when the mode is -1 (averaging, so the driver downmixes), when auto falls back on a mono device, or when the device is mono. Otherwise all device channels are recorded.

I'll compare against named constants on IAudioCapture, AutoChannels and AllChannels, rather than the literals. Callers that pick a mode can then use the same names. Those constants must equal -2 and -1 respectively, and I need to check that before relying on them. The nearby comment says negative modes clamp to 0, so that logic depends on both staying negative. A test should pin the device ordering (default first, others in original order) and the `_channels` result for each case: auto on mono, auto on stereo, averaging, and an explicit index.